Several helpers in Module1 are still called through short names that say nothing: snu, awoq, awou, sps, ssz and awpp. Anyone reading ToManagedString, ReleaseOwnedBuffer, CopyHandleSlot or the route-trail comparison has to jump to each definition to learn what the call does. The surrounding code already uses descriptive names. These call sites should read the same way, so that each one says what it does: releasing a base allocator, testing a native string for emptiness, freeing an owned buffer block, storing a handle slot value, reading a slot's route trail, or comparing route trail text. Behaviour must not change.

Today ReleaseBufferAllocator casts its argument to NativeStd.BaseAllocator* and passes it to snu. ToManagedString asks awoq whether the native string is empty and returns string.Empty if it is. ReleaseOwnedBuffer reads the int at offset 4 and, when it is non-zero, hands it to awou. CopyHandleSlot calls sps with the rhs value when HasHandleSlot(rhs) holds. CompareRouteTrailSlots unwraps both slots with ssz before calling RouteTrailsEqual, and that in turn calls awpp. In the helper files these do exactly what their comments say. awoq checks NativeStringLength == 0. awpp is StringCompare(..., 2) == 0. ssz dereferences the slot's first word. awou deletes the block. sps copies the value into the counter's owned int, allocating one if needed.

The fix is a rename of the helpers themselves to IsNativeStringEmpty, RouteTrailTextsEqual, GetRouteTrailFromSlot, FreeOwnedBufferBlock and StoreHandleSlotValue, with snu becoming DestroyBaseAllocator. Every caller is updated to match. One alternative is to add well-named wrappers and keep the old names, but that leaves two names for one operation. A pure rename gives one name per operation, and bodies and signatures stay exactly as they are. The new names follow the file's existing Verb+Noun style, as HasHandleSlot and FreeHandleSlot already do.

The main risk is missing a caller. Module1 is partial and spread over several files, and at least one other caller of awoq exists: the web-updater path check now uses IsNativeStringEmpty. I still need to search the whole project for each old name, especially snu, whose definition I have not checked yet. The new names must also not collide with existing members of Module1, because an overload clash on pointer types could silently bind the wrong method. The pointer offsets and casts must be carried over unchanged, including the +4 read in ReleaseOwnedBuffer and the BaseAllocator cast.

For tests, the build is the main check, since any leftover old name fails to compile. After that, a few behavioural checks should pin down the unchanged results. ToManagedString on an empty native string returns string.Empty. CopyHandleSlot from a populated slot copies the value, and from an empty one frees the target. CompareRouteTrailSlots returns true for two slots with equal text.